When the SWMM input builder runs on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), numeric values it writes into the generated input file come out as "0,5" instead of "0.5". This shows up at least in the snowmelt ATI weight and negative melt ratio, the areal depletion curve points for impervious and pervious areas, and time series values. SWMM expects a period, so such files are misread or rejected. Exported numbers should always use a period as the decimal separator, whatever the user's regional settings.

Right now, several values in the SWMM input builder go to string through a plain ToString() call. ATIWeight and NegativeMeltRatio are cast to double and then ToString() is called on them. The twenty areal depletion curve entries, ten each on the IMPERVIOUS and PERVIOUS ADC rows, call ToString() directly on whatever the field's GetValue(AltID) returns. The time series loop does the same with dataField.GetValue(i) for the "Value" column. A parameterless ToString() formats with the current thread culture, so on a comma-decimal locale the text that reaches SetValue already holds a comma. The SWMM engine reads a period as the decimal point, so that text is wrong in the file.

The fix is to format with the invariant culture at each of these sites. For the two doubles I can call atiWeight.ToString(CultureInfo.InvariantCulture), since their static type is double. For the ADC points and the time series values, GetValue returns something I am treating as object here. A culture-taking ToString overload isn't available on object without a cast, so Convert.ToString(value, CultureInfo.InvariantCulture) is the cleaner choice. It sends IFormattable values through the provider and falls back to ToString for anything else. It also turns a null into an empty string instead of throwing, which differs slightly from the current NullReferenceException. I think that is acceptable, but it is worth knowing. I'll add a using for System.Globalization.

One option is to switch the thread culture to invariant for the whole build. I'd rather not do that. It is a global side effect, it would affect messages and UI formatting, and it hides the real requirement, which is that these particular strings are file-format text. Another option is to cast every ADC point to double the way the snowmelt values are cast. That assumes the field's storage type, and Convert.ToString does not need that assumption.

The other snowmelt values go through ApplyFieldValToSection, and the comment says they are converted from working units to file units. That helper probably does its own formatting, and it is worth checking whether it also relies on the current culture. The same check applies to GetDateTimeStrings, because culture-sensitive date and time formatting would cause the same kind of mismatch in the Date and Time columns. I'm keeping this change to the ToString sites named above. Those other paths need a look, but they aren't part of this fix unless the check turns up the same pattern.

Formatting in the invariant culture also changes nothing for users already on a period-decimal locale. The output for "en-US" should stay byte-for-byte the same, because both cultures use the round-trip-ish general format with a period. Integers stored in these fields are unaffected either way. Negative numbers and very small or large values use the same invariant representation, including exponent notation where the general format picks it.

A test should set the current culture to something like de-DE and build a snowmelt section and a time series with fractional values such as 0.5 and 1.25. It should then assert that the written rows contain "0.5" and "1.25" with periods and no commas. It should cover one double-typed value like ATIWeight, one ADC point, and one time series value, since those go through different formatting calls. Running the same test under en-US should give identical output, which confirms that the existing behaviour stays the same.